A kart with its shield up still takes hits from acid rain that falls on it, whether the race is offline or online. A shield should keep acid rain off for as long as it lasts, just as it does for other items. The rule needs a test so it stays fixed.

Acid rain gets into a kart through OnTriggerStay in KartItemsController, and through the same method in OnlineKartItemsController. When the collider's object is named "AcidRain", the method sets inAcidRain and stores acidCollider, and it never checks shieldEnabled. So a shielded kart standing in the rain is handled like an unshielded one. The smallest fix is to add a !shieldEnabled condition to that name check in both controllers. The rain then never registers while the shield is up. If the shield drops while the kart is still inside the trigger, the next stay call catches the rain again, which is the wanted behaviour. I also need to confirm that an inAcidRain set just before the shield went up does not keep dealing hits. That path still needs a look.

For the offline test, I give the player a shield and put the AI kart 98.4 units behind, because its rain falls that far ahead. I tap Use Preselected Weapon, spawn AcidRain on the AI at Tier1, wait two seconds, and assert the player still has 3 hits and 3 lives. The online version should check the same thing on every peer.